When a health platform such as Google Fit sends a blood glucose reading whose timestamp carries a time zone offset different from the device's local one, re-syncing that same reading should recognise it as already stored. Nothing should be deleted or saved again, and the stored value should stay unchanged. Otherwise repeated syncs churn data for users whose readings come from other time zones.

In the common third-party service, the lookup dictionary of existing events is keyed by eventDoc.TimeStamp.Value.DateTime. That is the clock time with the offset dropped. The existing comment says a stored event only matches a reading if their times agree as instants when read back. When a reading is stored with an offset other than the local one and then read back, the wall-clock parts probably no longer line up with the incoming reading's timestamp. The match then fails, and the sync treats the reading as new or changed. I'll key the dictionary on the DateTimeOffset itself. DateTimeOffset equality compares instants, so offsets no longer matter. The dictionary's key type and every lookup into it still need checking, so that they also use the full offset value and not a DateTime.

The test should use an offset that is certainly not local: five hours, or zero if local is already five hours. It should cut the timestamp to whole seconds, since storage probably loses finer precision. It should check that the first SaveThirdPartyReadings returns true, that the second returns false, and that exactly one reading of 126 mg/dL can be read back.